The message tests cover the built-in texts and a loaded message table only as two separate cases. They never pin down what happens when blLogin loads a table that lacks some keys: the keys the table has should keep its own texts, and the missing keys should fall back to the built-in ones. The tests also change the shared GlobalError.gbldsMsgDtl and do not reliably restore it, so one failing assertion can break later tests. I want one test that covers the mixed case and always leaves the message state clean. The GSTIN checks belong with the GST line checks.

Right now there are two GlobalError tests. The first sets gbldsMsgDtl to null, calls AddDefaultData, and checks the built-in texts: MachineLoged, NtLessThan, Unique, and a key the table lacks, which comes back unchanged. The second builds a MsgDtl table with a single "Empty" row, assigns it, checks the filled text, and sets the field back to null at the end. That reset is not in a finally block. If the assertion fails, the one-row table stays in the static field and every later GetMessage call sees it. Neither test covers a short table plus the defaults, which is the situation blLogin can produce.

I will merge them into one test. It builds the one-row table with "Please enter {0}" under "Empty", assigns it, and then calls AddDefaultData on top of it. The assertions check that "Empty" keeps the loaded text, that NtLessThan gets its built-in text, and that an unknown string passes through as-is. Together these pin down the order I want: loaded text first, then the built-in one, then the key itself. I considered keeping the two tests and adding a third. Merging avoids repeating the setup, and the plain-defaults case is still covered by the built-in NtLessThan assertion. The finally block sets gbldsMsgDtl to null and calls AddDefaultData again, so other tests always start from the built-in set whatever happens here. Tests elsewhere still call GetMessage, probably relying on that state, so the reset has to be unconditional.

In another test I will compare against literal texts such as "Area cannot be empty." instead of GetMessage calls. Otherwise an expected value built with GetMessage would change together with the code under test and would pin nothing down.

The separate ValidateGSTIN test in this file will go. The GST line check test will gain a case for a wrong check character on an otherwise valid GSTIN: it must give exactly one message starting with "Invalid GSTIN/UIN of Recipient27AAPFU0939F1ZW". The removed test also covered lowercase input with spaces, an unknown state code "40", and a number one character short. The line check test already has a malformed GSTIN, but I still need to confirm that the trimming and state-code cases are covered somewhere, or accept dropping them on purpose.